When several apps are installed on a device, the `--listapps` command reports only some of them. The app-browse reply can arrive in more than one message. Listing should include every installed app, so scripts that check for an app by bundle identifier stay reliable.

Right now the Browse handler sends the command and calls Receive exactly once. It loads that single reply and writes out each dict under CurrentList. When the device sends its app list in batches, with Status set to BrowsingApplications on each batch except the last, every batch after the first is dropped. My fix is to keep receiving and writing entries inside the same open plist array until the Status is no longer BrowsingApplications. Doing it this way avoids building a separate list and then merging it, and the output format does not change. One edge case: if a reply has no Status key, the loop should stop after the first reply.

The existing install and list test only installs one app, so it cannot catch this. I'll install a second app, Two.app with bundle id com.example.two, and assert that both bundle identifiers appear in the listapps output. Whether the mock device really splits the reply into batches still needs a look.